The PDF exporter no longer builds against the iTextSharp library we reference. The black fill-colour constant is spelled differently, and the Image.GetInstance overload that takes a System.Drawing image plus a colour is not available. PDF export needs to compile and keep producing the same output.

Two calls in the PDF export code do not match the iTextSharp API we build against. After a filled rectangle is drawn, the fill colour is reset with BaseColor.BLACK, and the library we reference probably exposes it as BaseColor.Black. The fix there is a rename. The image path passes image.getImage() together with this.getColor(image.Color) to Image.GetInstance, and that overload probably does not exist in this build. The usable route is to convert the System.Drawing image to a byte array with ImageConverter and hand the bytes to GetInstance.

That drops the colour argument. If the old overload used it as a transparency colour, images may render slightly differently, and this needs a look. ImageConverter needs System.Drawing, which the file likely already references. The byte conversion keeps the original encoding, which is probably fine for PNG and JPEG but worth checking for indexed or odd formats. A test should export a page containing an image and a fill rectangle, then check that the image appears with the expected scaling and that text drawn afterwards is still black.